If the mid button's fill is shown while its hide animation is still running, the show request is ignored. The hide tween then finishes and turns the fill off, so it ends up hidden when it should be visible. Showing during a hide should reliably show it.

Right now Hide starts a LeanTween scale to zero over 0.3 seconds and only calls fill.SetActive(false) in the completion callback. During that window fill.activeSelf is still true. So a Show arriving mid-hide hits the early return for an already-active fill and does nothing. The pending callback then deactivates the fill anyway. The fault is that Show has no way to tell "visible" apart from "on its way out".

I'll keep a reference to the hide tween in a field. When Show finds it set, it cancels the tween by id, clears the field and forces the fill inactive, so the normal show path runs from a clean state. The completion callback also clears the field, so a finished hide doesn't leave a stale reference. I prefer cancelling over a flag checked inside the callback because it stops the scale from fighting the show animation.

The parts of Show and Hide I'm not changing still need a look, to confirm the show path resets scale and that Hide's own early return still fits. A test should call Hide, then Show before 0.3 seconds pass, and assert the fill ends active and fully shown.